Condition values for groups can't express negative numbers. The value string is a comma-separated mix of single numbers and "a-b" ranges, and today any piece containing a minus sign counts as a range. So "-2" or "-3--1" gives a wrong expression or a format error. Users with negative thresholds need "-2" read as the value −2 and "-3--1" read as the range −3 to −1. Existing positive values and ranges must keep working as they do now.

Right now the Value string is split on commas. Each piece goes into the range list or the enumerated list depending only on `Contains("-")`. A range piece is then split on '-' with empty entries removed, and its first two numbers are used. So "-2" lands in the range list, splits to just "2", and `valueList` ends up with one element, which probably fails or gives a bad bound. "-3--1" splits to "3" and "1" and reads as 3 to 1, with both signs lost. The existing comment even says that a leading minus counts as a range.

The fix is to find the separator minus starting from the second character, using `IndexOf('-', 1)`. A leading minus then stays part of the first number. A piece is a range only if that search returns a positive index. I split the range at that one index into a head and a tail instead of splitting on every '-'. The tail then keeps its own sign, so "-3--1" becomes "-3" and "-1". I considered a regex, but this keeps the classification and the split as the same simple rule. Some edge cases follow. "3-" has an empty tail, so `Convert.ToSingle` throws and the existing catch still sets the format error. "3-5-7" now puts "5-7" in the tail, which no longer parses, so it becomes a format error instead of silently meaning 3 to 5. I update the comments to match.

The test should pin down the mixed case "-2,-3--1" under the exclude condition. It should produce the 或 wrapper with the range built from -3 and -1 first, and then 在 with -2. The existing "3-4" and enumerated assertions should still pass unchanged.